Older menus are written against different hook names for a control's start and for settings changes, so on the current control base their start and settings code never runs. They also show graphics and display settings, which controls do not hear today. Both should work without rewriting those menus.

Today TTGuiControl's OnGuiStarted is empty. HandleSettingChanged only switches on the setting itself, for example LeftHanded. An older menu that overrides StartInternal, HandleEventSettingsChanged or HandleEventSettingsChange is never called. It also never hears graphics or display changes, because nothing subscribes the control to them.

I will make the class partial and keep the old names in a separate part, so the main file changes very little. OnGuiStarted calls StartInternal. HandleSettingChanged first forwards to HandleEventSettingsChanged, passing the control as sender, and that method forwards to HandleEventSettingsChange. StartInternal subscribes HandleSettingChanged to TTGlobals.Graphics and TTGlobals.Display, and unsubscribes it on EventDestroy so a destroyed control is not called back.

This relies on the start running only once. MarkGuiStarted guards StartGuiControl against a second start, so the subscriptions are added once per control. There is a risk in subclasses: one that overrides OnGuiStarted or StartInternal without calling base silently loses the forwarding. Those overrides still need a look.

A test should check three things. A graphics or display change reaches a HandleEventSettingsChange override. An ordinary setting still reaches the existing switch. After the control is destroyed it no longer receives any of these changes.